The Windows Phone renderer for the ObviTro tree map has several bugs. When the user deselects items on the native control, they stay selected in the Xamarin.Forms SelectedItems list. Setting the leaf item settings or changing them can throw, because data items are registered with the template helper more than once. After the leaf template is rebuilt, data items are not mapped to it. On devices whose culture uses a comma as the decimal separator, the generated leaf template has invalid border widths or font sizes, so XAML parsing fails. Selection should stay in sync and templates should load under any culture.

The native-to-forms selection handler runs over nativetree.SelectedItems on every change. For an Add that works: any native item missing from formstree.SelectedItems gets added. For a Remove it is wrong twice over. By the time CollectionChanged fires, the removed items are already gone from the native collection, so looping over it never reaches them. The Remove branch also only acts when the forms list does not contain the item, which is backwards. The result is that deselection never reaches the cross-platform side. I'll loop over e.OldItems when the action is Remove and keep the full native list for Add. I'll also flip the condition so an item is removed only if the forms list has it. That Contains guard matters for the same reason it does on Add: it stops the reverse handler from echoing the change back.

In the leaf-settings path each data item is put into TemplateHelper.TemplateMapping with Add. That is probably a dictionary, so the second time the property changes, or whenever another path has already registered the same item, Add throws on a duplicate key. Using the indexer makes registration idempotent, and the latest mapping wins, which is the mapping that should build the view.

The branch that regenerates nativetree.LeafTemplate through XamlReader.Load does not register data items with TemplateMapping at all. The new template then can't resolve which mapping builds each leaf. I'll add the same indexer-based loop there, guarded by a null check on tree.DataSource. The existing loop casts DataSource with as, so a DataSource that is not an IEnumerable would still fail. I'll leave that as it is, but it may be worth a look.

GetDataTemplate writes settings.BorderWidth and the label font size into XAML with StringBuilder.Append. That formats doubles in the current culture, so a comma decimal separator produces something like "1,5", which XAML rejects. I'll format both with CultureInfo.InvariantCulture. The colors already go through Color.ToString as #AARRGGBB, so they don't depend on culture. Any other numeric values written into XAML elsewhere in that builder should be checked the same way.

Tests should cover several cases. Removing one item from the native selection removes exactly that item from formstree.SelectedItems and does not add it back to the native side. Adding still syncs with no duplicates. Setting the leaf settings property twice with the same DataSource does not throw, and after a template rebuild every data item maps to the current renderer. Under a culture such as de-DE, a fractional border width and font size give a template that XamlReader.Load parses.